The data-access classes that query TipoMensagem, list vehicles as code/plate pairs, check NConfNgerarSemAe and read macro rows contain small pieces of needless code. A query prefix is passed through string.Format with no placeholders, a tuple and a macro code go through throwaway locals, and a boolean is built as "HasRows ? false : true". This makes the methods harder to read and review. I want these spots written plainly, with exactly the same SQL text, the same returned values and the same handling of empty cdMacro, so later changes to these queries are easier to follow.

Today the two TipoMensagem lookups start their SQL by calling string.Format on a literal "select ... from TipoMensagem (nolock)" with a stray argument of 0. The literal has no braces, so Format hands back the text unchanged and ignores the argument. It only suggests that a value is put in where none is. The where clauses after it use real placeholders for pcodigoEmpRastrea, ptipoMensagem and the @idMsg switch, and they stay as they are. I write the prefix as a plain string literal joined to those Format calls, so the final command text is the same character for character.

The vehicle listing loop builds a Tuple<string, string> from cdVeic and nrPlaca into a local called tupinha and adds it on the next line. I build the tuple inline in the retorno.Add call. The order and contents of the list do not change. The NConfNgerarSemAe check sets lretorno to "HasRows ? false : true", which is just the negation, so it becomes !ldrConsulta.HasRows. With rows present it is still false, and with none it is still true. The reader is still closed right after.

The macro-reading code in the sibling class has the same kind of detour in two places. codmacroOpen is computed (0 for an empty cdMacro, otherwise int.Parse) and then copied into retorno.codigoMacroOpen. I assign the expression directly in both methods. The comment about copying every field of the first row, with 0 for an empty cdMacro, still holds. The parse stays the same, so a non-empty value that is not numeric behaves as it does now. I do not widen the change into a TryParse because that would change behaviour.

A different way to clean up the SQL would be to fold every clause into one Format call. That would shift the placeholder numbering and is a real rewrite, not a tidy-up, so I keep the clause-by-clause form. A test should pin down that the text sent to selectDataReader for both TipoMensagem methods is unchanged, with and without pcodigoEmpRastrea, ptipoMensagem and an empty or null event code. It should also check that the vehicle method returns the same pairs in the same order, that the NConf check returns true only when no row matches, and that codigoMacroOpen is 0 for an empty cdMacro and the parsed value otherwise.